A boolean logic node in the path observer returns its result directly and ignores any member that follows it in the path. As a result, a path such as a logical expression followed by a further member access or conversion does not work, because the trailing part is silently dropped. The logic result should flow on to the following member when there is one, like other path nodes.

MemberPathLogic currently computes Left, evaluates Right for And/Or unconditionally and for AndAlso/OrElse only when needed, then returns the bool straight out of the switch. The default branch returns Value unchanged. Because every branch returns, NextMember is never consulted, and the class summary even documents this. Any expression that chains something after a logical operator therefore yields the raw bool and loses the rest of the chain.

I want to assign the result to Value in each case and break, then after the switch forward to NextMember.GetValueIntern with the same Scoop, IsSource and Parameter if NextMember is set, otherwise return Value. That matches how a path node naturally hands off, rather than special-casing logic nodes in the caller. Dropping the default branch means an unexpected Type now passes the incoming Value on to NextMember too instead of returning it directly, which seems consistent; that path probably should not occur anyway. The short-circuit behaviour of AndAlso and OrElse stays as it is, so the Right side's listeners are still not refreshed when the left decides. The summary comment needs updating to say the result goes to NextMember. A test should build a logic expression followed by a further member and check that the value reaches that member, and also that a lone logic node still returns the bool.